In the admin form, the "Gelöschte Daten entfernen" button does nothing. Tasks that are deleted in the task list are only marked as deleted and pile up in the database. Admins need a way to remove them for good, after a clear warning that this cannot be undone.

The admin form has no click handler for BtnDelDef yet, so "Gelöschte Daten entfernen" has no effect. Deleting a task in the task list only sets mPendenzenListe.Status to '1', which the task list evaluation shows as "nur gelöschte Pendenzen". The handler should first ask with a Yes/No MsgBox that says the step cannot be undone. If the answer is Yes, it deletes the rows with Status '1', passing the status as a parameter, and writes the number of removed tasks into TxtInfo. Any other answer leaves the data untouched.

I won't cascade into the attachments here. Orphaned attachments are already the job of "Datenintegrität prüfen", and the summary should say so. A test should insert one task with Status '1' and one with '0'. It answers No first and checks that both tasks remain, then answers Yes and checks that only the '1' task is gone. For that, MitMeldung needs an optional answer that sets the message box's DialogResult instead of just closing it.